The point-of-sale application cannot be built without its WPF dialogs. The login code and several other dialog launchers reference WPF windows and the WPF/WinForms interop host directly, so a WinForms-only build fails to compile. The login file also carries using directives for scanner and reader libraries and test namespaces that it does not appear to need. We want the WPF screens to be optional at compile time. A WinForms-only build should compile and behave exactly as today's WinForms path, and a full build should keep today's WPF behaviour.

In the login class, every dialog is chosen at runtime by `clsVariablen.isWpfForms`. When it is true, the code builds `WPFForms.frmAnmeldungChef`, which it caches in the `_wpfChefLogin` field. It also builds `WPFForms.frmManAnmeldung` in two places and calls `ElementHost.EnableModelessKeyboardInterop`. Later, `_wpfChefLogin.FillZlDisp` fills the cashier list. The runtime check avoids running WPF code, but the compiler still needs the WPF types and the interop assembly. So a build that leaves out the WPF forms cannot compile this file, even if the flag is never set.

A runtime check cannot fix a missing-type error, so I plan to use a conditional compilation symbol, `WPF`. I'll wrap the cached field declaration and the body of each `isWpfForms` branch in `#if WPF`. I'll keep the `if` and `else` structure itself. The WinForms `else` branches stay untouched, and a full build defined with `WPF` keeps today's behaviour. The alternative is a wrapper type or interface that hides the WPF windows. That is more work, and the other dialog launchers follow the same inline pattern. For those launchers (functions, operator, rooms, open tables, guest index) and for the WPF form classes themselves, I'll wrap their WPF blocks and class bodies in the same way. The plain data classes that share those files, such as the operator and table display data, stay outside the guard because other code probably uses them. I'll also remove the unused pepperl_fuchs, ScannerTest and WinFormTest usings from the login file.

There is one edge case. In a build without `WPF`, `isWpfForms` can still be true. The WPF branches then become empty and nothing is shown. In the manager login, `ExitCode` is no longer set to "EXITKEY" on that path. This only matters for a misconfiguration, but I should note it. The `FillZlDisp` call already assumes the manager login has created the window, and that assumption stays the same. The project file needs to define `WPF` for the full configuration, and the XAML pages and interop references have to be excluded from the slim one. I still need to check how that is set up.

For tests, I'll compile both configurations. In the WinForms-only build I'll check that the login runs to completion with `isWpfForms` false. In the WPF build I'll check that the manager login is still cached and shown again on later calls, and that the manual login still sets `SchlossAktiviert`, `Tagedatum` and `DataAnmeldung` before `ShowDialog`.